Items on the demo board never end up in their cells. Each item is meant to drop in from above and settle in its grid position. Instead it slides up to local y 800 and stays there, so the board looks empty or broken after it fills.

MoveIn tweens the item's local position to (current x, 800) over `time`. It then waits `time` and plays the "ItemDrop" animation on the child named "Item". Because the tween goes *to* 800, whatever cell position the item was given is overwritten. Every piece ends up stacked at y 800, and the grid layout is lost. The intent is the opposite: start at 800 and arrive at the cell. DOTween's From() reverses the tween, so it starts at the given value and ends at the current one. That keeps the call and its duration unchanged. I prefer it to capturing the target, snapping to 800 and tweening back by hand, because it's a one-word change with the same timing.

The WaitForSeconds(time) and the "ItemDrop" playback stay as they are, so the clamp animation still fires once the piece lands. I'll update the comment to describe the drop.

A test should build a creator with floor and item prefabs and run it long enough. It should then check that 81 clones exist at distinct positions on a 160-unit grid within ±640. That pins down that every item rests in its own cell and not at y 800.